When connection info is saved with the "don't save credentials" option, only the ODBC user name and password get blanked. The SQL Server, Oracle and DB2 user names and passwords are still written out. All of them should be cleared when saving is turned off.

Right now, when `sODBCConnectInfo.fIsSave` is false, this block overwrites only `UserName` and `PassWord` with empty strings. The existing comment even says the SQL Server, Oracle and DB2 credentials are "still written as given". The struct carries separate fields for each backend: `SqlUserName`/`SqlPassWord`, `OracleUserName`/`OraclePassWord` and `DB2UserName`/`DB2PassWord`. The opt-out therefore only half works, and whatever is written after this block, probably starting with the old-format connection info, still gets those values.

The fix is to blank the other six fields in the same place and update the comment to match. Clearing them here, before any output format is built, covers every later write path with one edit. It avoids patching each format separately. As the comment notes, the struct is passed by value, so the caller's copy stays untouched and nothing upstream should change. A test should save with `fIsSave` false and non-empty credentials for all four backends, then check that every stored user name and password is empty. It should also check that with `fIsSave` true every value is stored as given.